In the multiplayer test where the host's zombie is hit for 1000 and the client should then log "NetworkZombie(Clone)Remote dead", a timed-out wait gives almost nothing to go on. I need the host zombie's state and both logs captured right after the hit.

Right now the test picks the host-owned zombie, runs 0.5 seconds, and calls GotHit(1000) on its EnemyStats. It then waits in Until for the client to report "Remote dead", for the zombie to be destroyed, and for the client to drop it. If the first wait times out, the only output is its description, "the zombie to die on the client". That message cannot tell me whether the hit took on the host (dead, health, enabled, position) or whether the state change never reached the client.

I want a snapshot taken immediately after the hit, before any waiting. It should hold the zombie's position, the dead flag, health and whether EnemyStats is enabled, followed by the client's log lines and EngineHost.Logged. I write it to /tmp/net/dbg.txt instead of asserting, so the test still runs its normal waits unchanged. The write probably fails if /tmp/net is missing, and each run overwrites the file. This is temporary diagnostics, and I will take it out once the cause is clear.